Effect calls across the mod pass bare integers to WorldEvents.Fx: 0 for fire, 1 for the warning marker, 2 for frost, 3 for the slam, 4 for the holy burst. Anyone reading a monster skill, a dungeon mechanic or a milestone celebration has to remember which number means which effect. I want every call site to say which effect it plays, with no change to what players see.

In the monster skill code, the heal skill plays effect 4 only when at least one ally was actually healed. The howl plays 3 at the caster, and the nearby-player slam plays 3 before dealing blunt damage. The Fireball coroutine plays 1 as a warning, waits two seconds, then plays 0 with fire damage. Elsewhere the same numbers appear in MarkedSlam, Meteor, the MVP enrage, the remaining-enemy markers, the chest opening, and the level milestone and journey chapter celebrations. MarkedSlam also keeps a local fx variable that it swaps to 2 or 0 depending on biome. Nothing ties the numbers to meaning, so a typo like 3 where 4 was meant would compile and simply show the wrong effect.

I'll add named integer constants on WorldEvents (FxFire, FxWarn, FxFrost, FxSlam, FxHoly) and use them at every call site. Keeping Fx taking an int, instead of switching to an enum, means MarkedSlam's int variable and any other callers keep working without casts. Each constant must equal its old literal exactly, because Fx probably indexes a prefab list by that value, so I need to check that list's order. Behaviour stays identical. A quick test should confirm that each constant maps to the effect each call site used before.